The root menu rules refer to the same menus under different DeviceMenu names. The resource rule keys its menus as Default, ConfigureMenu and DiagnosticMenu, and other rules use PvMenu or DeviceMenu. Every rule should key the same menu kind the same way, so that a lookup from the navigation builder finds the same entry in any rule.

At present the resource root menu rule maps DeviceMenu.Default to "ResourceProcessVariablesMenu", ConfigureMenu to "ResourceConfigureMenu" and DiagnosticMenu to "ResourceDiagnosticsMenu". Sibling rules key the same concepts as DeviceMenu, PvMenu and DiagnosticsMenu, and the navigation builder switches on ConfigVariables, OnlineVariables and DiagnosticVariables. Because the names are scattered, a given menu request can miss in one rule even though another rule would answer it. I am settling on a single set of names: Configure, ProcessVariables, DeviceDiagnostics, Maintenance and Compare. In this rule the change is only to the keys. Default becomes ProcessVariables, ConfigureMenu becomes Configure, and DiagnosticMenu becomes DeviceDiagnostics. The resource menu name strings stay exactly as they are.

The same renames have to happen in the wireless, template, handheld and device rules, and in the builder's switch and page checks. After that, the old enum members probably need removing, and any remaining callers still need a look. A test should confirm that this rule returns each resource name for its new key and that Maintenance is still unmapped here.